The main form does not build. Its code calls a number of Windows functions and tests several Windows message numbers, virtual-key codes and a special-folder id, none of which are declared anywhere the form can reach. The form also relies on two of the program's own window messages, one for finding a Wi-Fi camera and one for the IP camera, whose numbers are not defined. I want the form to compile and run as written, with each call and number resolving to the correct Windows function or value, so the camera, mouse, key and window handling behave as intended.

The form's Windows-interop region currently declares only a handful of functions, such as ClientToScreen with the POINTAPI struct. The rest of MainForm uses many more: window geometry (GetWindowRect, GetWindowPlacement, ShowWindow), focus and cursor control (SetFocus, GetCursorPos, SetCursorPos, mouse_event), message sending (SendMessage, PostMessage), screen device caps (GetDC, ReleaseDC, GetDeviceCaps), UnregisterHotKey, ShellExecute, SHGetSpecialFolderPath, and working-set trimming through SetProcessWorkingSetSize and EmptyWorkingSet. It also compares against WM_KEYDOWN, the mouse messages, VK_SPACE and CSIDL_COMMON_DOCUMENTS. Without declarations these are unresolved names, so the project will not compile.

I want the declarations in this same region, next to ClientToScreen, rather than scattered or in a new helper class, because the form calls them unqualified and the region already exists for this purpose. The standard message numbers come straight from the Windows headers: 0x0100, 0x0200, 0x0201, 0x0204, 0x020A, VK_SPACE 0x20, CSIDL_COMMON_DOCUMENTS 0x002E. The two private messages, WM_FindWiFiCamera and WM_IPCamPreRs, sit at WM_USER (0x0400) plus 100 and 101. Whatever posts them must use the same numbers, so I still need to check the senders, probably camera-discovery and IP-camera code, against those values.

Some details need care. The form apparently calls GetWindowRect with both a System.Drawing.Rectangle and a RECT, so I declare both overloads; the Rectangle form only works if the caller reads its fields as left, top, right, bottom, which I should check at the call sites. POINT, RECT and WINDOWPLACEMENT are assumed to be defined in the class or namespace, and SHGetSpecialFolderPath takes a StringBuilder, which needs System.Text imported. I still need to confirm all of those exist. SetProcessWorkingSetSize takes int sizes, which suits the usual -1, -1 trim call in a 32-bit process but would be wrong for real sizes in 64-bit. mouse_event's extra-info argument is an IntPtr so callers pass IntPtr.Zero.

Alongside this, the decoder wrapper elsewhere gains the hwDecodeSDK entry points (context create and destroy, size callback, start video into a window handle, get size, start and stop recording), which the form's camera code probably also calls. A test should first pin down that the form builds. It should then check that the private messages reach the form's message handler under the expected numbers, and that a space key press and the mouse wheel are recognised. Finally, it should check that the common-documents path it resolves points to an existing folder.